Across the in-game UI code of GameCtrl, button locking and unlocking pass a bare 0 as the button group. Every pause, home/menu, skill and boss-pop path writes the index as a bare number, as MenuControl's code does too. Nothing says which group 0 means or whether the game screen and the menu screen are meant to share it. The wanted outcome is that every lock and unlock in the game UI clearly names the group it governs, so the intent can be read and changed in one place without hunting for literals.

Today GameCtrl calls ButtonManager.Lock(0) and ButtonManager.Unlock(0) in several places. These include the start of the pause flow, where the main loop is stopped and skill buttons are disabled. They also include the resume branch, which sets isMainLoop back to true before unlocking, the btnHome and btnMenu handlers, and the fall-through tails of gamemain_ui_pause_to_title and gamemain_ui_pause_to_menu. Sibling partial files, such as the boss-pop sequence, do the same. MenuControl's partials also use a bare 0 for their own buttons. So two separate controllers share one magic number, and a reader can't tell if that is on purpose.

I want a named constant for the game UI group, GAMEUI_GROUPINDEX. It sits beside a matching BUTTON_GROUPINDEX for MenuControl. I'm not changing ButtonManager's signature or adding a wrapper, because the call sites already express Lock/Unlock pairing clearly. Only the literal needs a name. It probably should keep the value 0 for now so behaviour doesn't change. Where it gets declared still needs a look, since it has to be visible to every GameCtrl partial.

The real risk is a missed call site. A Lock(GAMEUI_GROUPINDEX) paired with an Unlock(0), or the reverse, would quietly break if the values ever diverged. So I'll replace every occurrence in all GameCtrl partials, including IsLock checks if any exist. Ordering must stay as is, with the unlock after isMainLoop is restored in the resume path. A test should confirm that pausing and resuming, and cancelling the home/menu dialogs, leave the game group unlocked afterward.